The SOAP parser misreads ordinary messages. Only the first message a parser reads fills the caller's element; later ones are added to it as children. A leading XML declaration is taken for an element. An empty element such as <soap:Header/> or <name/> swallows the elements after it, and its name carries the closing slash. Each message, with or without a declaration and with empty elements, should parse into its own correct tree.

Right now `isRootElement` is an instance field that starts true and is only ever set to false inside `DecodeMessage`. So only the first `parseMessage` call fills the caller's element. That is why `ProcessSoapPacket` builds a new parser for every message. The fix is to reset the flag to true at the start of `parseMessage`, and then the comments that explain the workaround can go. I'm not moving the flag into a local or a parameter, because `DecodeMessage` already takes its state by ref and the field works once it is reset per call.

The tag handling has two more faults. First, a `<?xml ...?>` declaration reaches the element branch like any tag, so it becomes the root and shifts everything else. Any tag whose accessor starts with "?" should be skipped. Second, an empty tag is pushed onto `parentElements` like an open tag. No closing tag ever pops it, so its following siblings become its children: the Body ends up under the Header. I still create the element and attach it, then clear `emptyTag` and continue without pushing. In the tag reader, the substring for the name and attributes currently includes the '/' before '>'. I exclude one character when `isEmptyTag` is set, so "Header/" becomes "Header". Tests should cover one parser reading two envelopes in a row, the first with a declaration and both holding `<Reset />`. They should also cover a full request with `<soap:Header/>` and an empty `<name/>` parameter, which should answer "Hello, ".